The particle pass-index map picks a draw pass for each particle type by comparing raw integer ranges against the ParticleType values. If the enum is reordered or extended, types quietly land in the wrong pass. The mapping should follow the named particle types so enum edits stay correct.

Right now the loop over numParticleTypes fills gPassIndicesMap using bare numbers. Indices 2 to 11 get pass 3. Indices 14 to 19 and 31 to 34 get pass 1. Indices 23 to 24 get pass 2. Nothing in the code says these numbers mean clouds, explosions, non-additive animated types and glows. The billboard manager map elsewhere even carries a comment warning that reordering the enum changes which map and which draw pass a type gets. I'll write the bounds as casts of the ParticleType members, Cloud1..Cloud10, Explosion1..Explosion6, NonAdditiveAnimated1..NonAdditiveAnimated4 and Glow1..Glow2, keeping the same inclusive comparisons. That way the ranges are tied to names rather than positions.

This only holds while each group stays contiguous in the enum, but the members need not keep their current values for behaviour to be unchanged. The manager map gets the same treatment, using NonAdditive1..NonAdditiveAnimated4, and its comment probably needs rewording. A test should assert that every type's pass index matches what the old numeric ranges produced.